When package information arrives from the server, the village's package side icon does not update to reflect whether each package can currently be bought. The package notification mark should turn on for buyable packages and off otherwise, so players see accurate prompts.

Right now, both response handlers in this packet namespace walk the JSON array of packages. They skip null entries and call CommonPacket.SetPackageInfo, which returns the package key. After that they do nothing with the key, so the VillageNotificationMarkCenter never learns whether a package's icon should show. I want each handler, right after storing the info, to fetch the instance via PackageMgr.Inst().GetPackageForce(key) and call SetMark with NotificationType.Package. It passes key when IsBuyPossible() is true and -key when it is false, which appears to be the existing convention for clearing a mark.

I'm using GetPackageForce rather than PackageInstance.Find, in line with the side icon and the time popup, which are switching to it too. It probably never returns null, but that needs a check. A key of 0 would make the sign meaningless, so I should confirm keys are positive. A test should check that a buyable package sets the mark and an unbuyable one clears it, in both handlers.